The login handler around the consumer login action is hard to read. `AutoLogin`, the user-input path, the two event handlers and the finish path keep reassigning a local from `_consumerLoginAction` before nearly every statement. The input and cancel handlers have stuttering names, `HandleInputLoginLoginAction` and `HandleCancelLoginLoginAction`. There is also a stale trailing comment that repeats the block comment above it. I want this cleaned up so the flow is easier to follow and review, with no change in behaviour: the same flags set, the same handlers hooked and unhooked, and the same results produced.

Right now the code reads `_consumerLoginAction` into a local named `action` and then, before almost every following statement, assigns `action = _consumerLoginAction` again. In `AutoLogin` the local is used only once, to set `WizardEnabled = false`. In the user-input path it is reassigned before setting `LogoutErrorMessage`, before checking `GotoAuthentication`, before each event subscription, and before clearing `LogoutErrorMessage` after `RequestNewInput`. `HandleInputLoginLoginAction` does the same before each navigation-flag check. The finish path repeats the pattern around the two unsubscriptions. Each reassignment reads the same field again, so a reader has to wonder whether the field could have changed in between.

Can the field change between those reads? Between the first assignment and the later ones, the calls are `DefaultActionData(_consumerLoginAction)` and `RequestNewInput(_consumerLoginAction)`. Both receive the action; they do not obviously reassign the field. I still need to check that neither of them, nor any override, replaces `_consumerLoginAction`. If one did, hoisting a single local would change which object gets the subscriptions or the cleared message. Assuming they don't, one local per method is equivalent. In `AutoLogin` I'll drop the local and write to the field directly, since it is used only once there.

I'm keeping one local per method rather than using the field everywhere. The local keeps the property accesses short, and the methods already open with `var action = _consumerLoginAction`. In the finish path, one `action` local now covers both the `OnUserInput` and `OnCancel` unsubscriptions. The subscriptions therefore stay symmetric: the same object gets both the `+=` and the `-=`, as long as the field is not swapped between the input request and completion.

The handlers get renamed to `HandleInputLoginAction` and `HandleCancelLoginAction`. Every `+=` and `-=` site has to use the new names in the same edit. A mismatch would still compile only if the old name existed, which it no longer will, so the compiler catches any miss inside this file. The methods are private, so nothing outside the class should reference them, but a quick search for reflection or string references is still worth doing. The trailing comment on the `LogoutErrorMessage = null` line goes, because the block comment above already explains it.

No behaviour is meant to change, so a test should pin down the existing contract. With `GotoAuthentication` set, the task returns without any handlers attached. Otherwise, raising `OnUserInput` goes through the navigation checks in order and completes the task. Raising `OnCancel` triggers a new input request. After completion, raising either event again has no effect, which confirms the unsubscribe still matches the subscribe. It should also assert that `LogoutErrorMessage` is null after the input request, and that `WizardEnabled` is false after `AutoLogin`.